In the application's entry point, the local variable holding the loaded storage object is named `logo` ("soon" in Portuguese), which says nothing about what it holds. Rename it so the startup code reads clearly and its purpose is obvious to anyone maintaining it.

Right now the entry point registers handlers for thread and unhandled exceptions. It then declares an Armazenamento variable named `logo`, builds it and calls Carregar inside a try block. The catch handles load failures and returns early. If loading works, the object goes to the JanelaPrincipal constructor, and that window runs inside a using block. The name `logo` is unclear. It reads like a leftover word and hides that the value is the storage instance.

I'll rename it to `armazenamento`, after its type, and change every use in this method: the declaration, the construction, the Carregar call and the constructor argument. Behavior stays the same. The try/catch flow and the early return are untouched. The variable is local, so nothing outside this method depends on the name, but a quick search for other stray `logo` uses is worthwhile. There is nothing new for a test to check beyond the build still compiling.